The relative arc command ("a") in draw-command path strings is not drawn. Instead it just cuts off the current sub-path. Paths with arcs lose their curves, and whatever follows starts from the wrong place. The arc should be drawn from the current point to its relative end point, with the given radii, rotation and flags.

Right now the `CommandType.a` case in the parser's switch adds `pathGeometry` to `geometries` and sets `newSegment`. That is the same thing the default branch does for commands without a case of their own. So the arc is dropped and the sub-path is ended. `pos` is also left unmoved, so any later relative command is offset by the arc's span. The fix is to read the seven values from `command.GetValues()` and pass them to SkiaSharp's `RArcTo`. That call already handles the relative end point, so I don't need to compute absolute coordinates. The large-arc flag maps to `SKPathArcSize`, and the sweep flag maps to `SKPathDirection`, where nonzero means Clockwise. I then advance `pos` by (a[5], a[6]), the same way a relative line would.

A test should start a path with a move and a line, then add a half-circle arc. It should check that `LastPoint` lands at the current point plus the arc's offset. It should also check that the tight bounds' height equals the radius, which proves the curve was actually drawn.